Names such as PlateCandidate3 and PlateCandidate2 are numbered placeholders that say nothing about what the types hold. The same goes for StringTable.abn, the Literals lookups, and the point type in the scoring code with its abp/ach members. Reading the plate-finding path in AI.ANPR means jumping to each definition to learn that one type is a contour that may be a character and the other is the plate area handed to the scanner. I want these types and accessors to carry descriptive names across the engine, with no change in behaviour, so the detection and reading code can be followed at a glance.

Right now the reading path finds white contours in the binary image and wraps each one in PlateCandidate3. It keeps only those whose IsValid is set and that StandsClear accepts. Neighbours of a like height are grouped into global::PlateResult objects. Each plate is then turned into a PlateCandidate2, which builds the PlateScanner, before its characters are read by the SVM model row by row. The logic is sound. The trouble is the vocabulary. PlateCandidate3 is really a contour candidate: it carries a contour, bounds, centre coordinates and a validity flag, and it sorts by CenterX. PlateCandidate2 is really the plate region that prepares the scanner from the average character height. Elsewhere, StringTable.abn and the Literals accessors abl and cue hide whether they return a string, an int or a double.

I am going to rename these rather than just add comments, because the types leak into signatures throughout the engine. PlateResult.Characters, the scanner's CandidateGroups, Candidates and CandidateRows, and every local here all spell the type out. A doc comment on the class does not help at those use sites. I'll call them ContourCandidate and PlateRegion. The first name matches what the class wraps. The second matches its role as the cropped area that owns the scanner. The accessors become StringTable.Get, Literals.GetInt and Literals.GetDouble, named by what they return. The small point class in the scoring code becomes ScoredPoint, with Location, Strength and DistanceTo in place of abp, ach and acl.

In this file the edits are mechanical. I update the summary on the reader so it refers to ContourCandidate's limits. I change the return and parameter types of FindCharacters, FindPlates and SplitRows, and the foreach variables. In ReadPlate, the construction becomes PlateRegion with the same arguments in the same order. The reader-loading check becomes StringTable.Get with the same index, 8177. Nothing about grouping, the row limits for Oto and Moto, the margin of a quarter of the first character's height, or the sort order changes.

The risks are the usual ones for a rename. Reflection, serialization or string-based type lookup could still mention the old names, and I need to search the project for them. ContourCandidate's CompareTo still casts with "as" and throws NullReferenceException on a foreign argument. That is outside this rename, so I leave it alone. PlateRegion still assigns vehicleType from a literal and then overwrites it with the passed type. That also stays as it is for now. The Literals indices must be carried over exactly, since the accessor rename must not shift any lookup. Another file already calls Literals.GetInt32. I should check whether GetInt and GetInt32 are meant to be the same accessor, or whether they legitimately coexist.

The other files that need to follow are the class files themselves, PlateResult, the PlateScanner fields and allocation, SegmentScore's users of the point class, and any other caller of the old names. The compiler will flag most of these. Doc comments and string mentions will not be flagged, so I grep for "PlateCandidate" and the short member names afterwards.

For tests, nothing new is needed beyond proving behaviour is unchanged. Running plate reading on a fixed set of images should give the same PlateString and plateRoi as before. I'd also want one case that exercises the two-row Moto path and one that exercises the Oto path. A quick check that ContourCandidate still sorts left to right by CenterX, and that DistanceTo still rounds to whole pixels, pins down the renamed members.